In the material-order-against-requirement screen, the "already placed" quantity for each material is wrong: it probably stays blank or zero even when orders exist. Placed quantities should be totalled per category, material and order sheet, so users can see what remains to order.

In material_ordr_agnst_req, when ListView3 is filled, each row's placed quantity comes from a sum of qunatity over placematorder. The query filters on columns named material and submaterial. In placematorder, however, the top-level grouping is probably stored as categery and the specific item as material. So the filter compares the wrong columns, or one that does not exist. The Try block then probably swallows the failure or the empty result, and placed_qnty does not reflect real orders.

I will point the WHERE clause at categery for the category value and at material for the sub-material value. I will keep the parameter names @material and @submaterial, so the AddWithValue calls with c_qnty and m_qnty stay untouched. The misspellings categery and qunatity have to match the schema exactly, so I leave them as they are. How a NULL sum, when nothing has been placed, is turned into placed_qnty still needs a look. A test should insert placematorder rows for one category, material and osno, plus decoy rows that differ in each field, and check that the row shows only the matching total.